In the stock list, a non-dealer's inactive advert shows the not-posted label, but the label's wording can be wrong. It shows whatever a recycled row last held, or the layout's default. Inactive rows should always say "Inactive" so users can tell at a glance which adverts are not live.

The adapter reuses the advertNotPostedText view for two purposes. In the dealer path it is the not-posted marker, and its text is set only in the early-return branch. In the non-dealer path the code hides the missed text, the answer icon and the timer icon. It then makes advertNotPostedText visible when item.IsActive is false and gone otherwise, but never sets its Text. Android list views recycle row views, so a row that last showed a dealer message keeps that text. A fresh row shows the layout default.

The simplest fix is to set the Text to "Inactive" inside the !IsActive branch, right before making the view visible. The Gone branch needs no text. I could restructure the two paths to share one setter, but that touches the dealer logic for no real gain. A test should scroll a list that mixes not-posted and inactive rows and check that each visible inactive row reads "Inactive".